The complaints view model builds up compiler and IDE noise with no benefit. Its constructor keeps every Rx subscription in a local variable that is never read. The search filters call ToString on values that are already strings. One property spells out the full namespace of ObservableCollection, and the no-cache fetch passes a generic argument the compiler can infer. I want this tidied so the class reads cleanly and stops raising unused-variable warnings. Filtering, selection and fetching must behave exactly as they do now.

The constructor sets up four pipelines. The first loads complaints through GetComplaintsNoCache, drops null or empty results and fills the lists. The second watches SelectedComplaint. The third watches SearchString. The fourth watches SearchStringByType. Each pipeline's Subscribe result goes into a local (customers, selectComplaint, search, searchType) that nothing reads afterwards. The disposables are never disposed or stored anywhere, so the locals only cause unused-variable warnings and make it look as if the subscriptions are managed. Dropping the assignment and keeping the bare expression statements leaves lifetime exactly as it is now. I am not adding disposal here, because that would be a behaviour change and is out of scope for this cleanup.

In the two filter methods, complaintNo and statusText are already strings. The existing code calls IndexOf on them with a StringComparison argument. For statusText in the number filter, that call is made with no ToString in front of it. So the ToString calls are redundant and can go. One thing I want to be precise about is null handling. A null complaintNo or statusText throws on ToString just as it throws on IndexOf, so removing the call does not change what happens with bad data. I should still confirm in ComplaintModel that complaintNo is declared as a string and not a number. If it were numeric, dropping ToString would not compile, and the filter would need to stay as it is.

The ComplaintList property uses the fully qualified System.Collections.ObjectModel.ObservableCollection. Shortening it to ObservableCollection only works if the file already imports that namespace. I still need to check the using directives, and add the directive if it is missing.

In GetComplaintsNoCache, the extension call on GetComplaintList passes List<ComplaintModel> explicitly. That argument is probably inferable from the Task the manager returns, so the plain ToObservable call should resolve to the same overload and give the same observable type. The compiler will confirm this. If inference picks a different overload, I keep the explicit argument.

No behaviour should move, so the checks are regression checks. Searching "12" with type "Escalated" should still keep complaint 1234 only when its statusText contains "escalated" in any case, whichever of the two subscriptions triggers the filter. An empty FullComplaints should still give an empty list when WhenAnyValue emits on subscribe. A null or empty fetch result should still leave both lists empty. Clearing the selection should still go through the existing null guard on SelectedComplaint. A build with no new warnings is the main signal that the cleanup is right.